When I re-import the first row (the stage's main document) for the itemized quote bid file kind, it goes through the generic conversion import. That kind comes from a spreadsheet, so re-import should use the same spreadsheet-based import as a fresh import, keeping the data consistent.

Today the re-import handler checks whether the focused row handle is 0. If emBidFileType has no value, it calls btnImportProjectFile_Click. Otherwise it calls ImportBidFile with the kind, true, and the focused BidFileAttr. Every other row goes through ReImportFile as a plain PDF. The itemized quote kind therefore falls into ImportBidFile. That path probably converts a document and does not parse the spreadsheet the quote needs, so re-importing loses or mangles the itemized data.

I'll add a branch for EmBidFileType.ItemizedQuoteBidFile that calls a dedicated ImportItemizedQuoteBidFile(true, FocucedInfo). I'll put it after the null check so the bill-of-quantities path stays as it is. I'm mirroring the ImportBidFile signature, so re-import mode and the focused row are passed through. That helper, and probably the fresh-import button for this kind, still need writing or wiring elsewhere. A test should show that re-importing row 0 with this kind goes to the spreadsheet import, and that other kinds and non-zero rows behave as before.